When a custom profile is cloned or copied, only its named groups carry over. The individual fields the user added to it, which appear in its group list as paths beginning with "/", are dropped. A copied custom profile should keep those added fields after its groups so that nothing the user picked gets lost.

FilterCloneGroups keeps only the entries of groupList that are keys in groups. When withDependency is set, it also pulls in the groups those entries need. It returns the result in definition order. A custom profile's group list also holds field paths, the roots of its tracked blocks, which start with "/". These are never keys in groups, so they get filtered out, and the clone loses the user's fields. I keep the group result exactly as it is and, only for ProfileType.CustomProfile, append the entries of the given list that are not groups and start with "/" (ordinal comparison), with duplicates removed. Putting them after the groups keeps the group ordering intact.

I don't route them through the dependency walk, because field paths have no group dependencies. Other profile types are left unchanged, so a stray path in a group or SDS profile still gets dropped. A null list still yields an empty result. Tests should pin down that a custom profile keeps its field paths, in their given order and after the groups, and that a non-custom profile still drops them.